When a PBX user is created with both a main flow and a voicemail box, the test only checks that the voicemail box exists. It does not check that the box is linked to the user's main flow. The test should confirm that the voicemail box lists that flow as its only assigned flow, so a broken link gets caught.

Right now the directory test creates a user, asserts the user's shape, and then fetches the voicemail box via PbxVoicemailBox with pbxTenantId=t-usr. It throws the response body away and checks only for status 200. After that it fetches the flow from the Telephony endpoint. That proves both objects exist. It does not prove they are connected, so a regression where the box loses its flow assignment would pass unnoticed.

I'll keep the body from the voicemail box request and read data.assignedFlowIds as an array. Using Assert.Single on it pins two things: there is exactly one assignment, and it equals user["mainFlowId"]. A looser contains-check would miss stray duplicate assignments. For this to pass, the gateway probably has to populate assignedFlowIds when the user is provisioned. I still need to look at the provisioning path to confirm, and the test is what should pin that behavior down.